Selecting an earlier crumb in the breadcrumb control only copies that entry into the top slot and leaves every deeper crumb in the trail. Selecting an entry should truncate the trail so the chosen crumb becomes the newest entry, as users expect when navigating back.

Today the selection method reads Items[index], removes only the entry at position 0, and inserts the saved item back at position 0. The top entry gets replaced and everything from position 1 onward stays, so navigating back never drops the crumbs in positions 1 through index−1 that were above the chosen one. Index 0 is the most recent entry, so the crumbs above the selected one sit in positions 0 through index−1, with the selected one at position index. I keep reading the item before any removal, because removing from the front shifts the indices. Then I remove from the front index+1 times, which drops those entries and the selected entry itself, and insert the saved item back at the front. Selecting index 0 ends up as a single removal and reinsert, the same as now.

Removing one entry at a time fits the existing front-popping model. I am not adding a range check. An out-of-range index still fails when Items[index] is read, as it does now. The constructor acts only on a full reset of the vector, so the per-item removals should not trigger it. That still needs confirming, along with any consumer that assumed the old depth was kept. Tests should check that selecting index 2 of a five-entry trail leaves three entries with the selected one on top, that selecting index 0 keeps the count, and that SelectedIndex and ItemSelected still report the index that was passed in.